GameController's helper that snaps layout values to whole pixels is called Floor, but it really rounds to the nearest integer. Readers of the number, timer and price layout code are misled into thinking positions truncate. The helper's name should say what it actually does.

GameController.Floor returns Mathf.Floor(value + .5f), so it rounds to nearest with halves going up. A comment inside it even warns that it rounds despite its name. DKNumber uses it for the start offset (len * m_align) and for each half-digit width step when placing digits. A reader who trusts the name would expect truncation and would misjudge where centred digits land. So I'm renaming it to Round and keeping the body exactly as it is, so layout output does not move by a single pixel.

I'm renaming rather than changing the behaviour to a real floor, because a real floor would shift every aligned number, the timer, the price cents, and the off-screen popup and message positions. Every caller has to move together: DKNumber here, plus DKTimer, DKPrice and the POPUPPOSBELOW and MSGPOSABOVE constants in GameController. Other call sites probably exist and need a search. A test should confirm that Round(2.5) returns 3 and Round(-2.5) returns -2, and that digit positions stay the same as before.